Across the tax-return screens (VAT, consumption tax, income tax, and their attachment and detail tables), save code copies each grid row's BES state straight onto the entity sent to the service. The grid model's row state and the state the service proxy expects should no longer be treated as the same thing. Every place that builds service entities from grid rows needs to hand the service a properly translated row state, so the server still adds, updates or leaves each record exactly as the grid row says.

Today every builder that turns grid rows into service entities ends with a bare assignment such as MEntity.BES = drEntity.BES, then adds the entity to its list. In this helper that happens for the main SMALL_ZZSSBTESTZB rows, the four FB1MX detail tables, the JMSBMXB_JSXM rows and both exemption lists. In the MSXMMX2 case the assignment sits in an else branch. The comment on the main SMALL_ZZSSBTESTZB assignment states the intent plainly: the row state from the grid decides whether the server adds, updates or leaves the record. The same bare copy appears in the XFS, SDSJB, SDSNB, customs-duty and prepaid-VAT screens.

That plain copy only works while the grid model and the generated proxy share one BES type. I want them decoupled, probably so the grid side holds its own client state type rather than leaning on the service reference. Once the two differ, a direct assignment either stops compiling or, worse, lines up by raw value and silently sends the wrong state. That would turn an update into an add or drop a change.

I could cast at each site, or map each call site with its own switch. Casting hides exactly the mismatch I am trying to make explicit. Inline switches across dozens of builders in many files would drift apart. So I am putting one conversion, ToProxyState, on the grid-side state and calling it everywhere BES crosses into a proxy entity. The call sites stay one line each and the mapping lives in one place. Each site except the MSXMMX2 else branch still copies BES unconditionally, as before. Two comments note that BES passes through without the placeholder filtering that other fields get, and that stays true. In the MSXMMX2 builder only the else branch goes through the conversion; whatever the other branch does to BES still needs a look. Every remaining direct BES copy in the files not covered here also has to move over, or the build will tell me where they are.

Edge cases are the ones the mapping itself must settle. Every grid state needs a defined proxy counterpart, including the unchanged state. I also need to decide what happens with a value that has no counterpart: failing loudly is better than defaulting to something that makes the server write data. A test should check, value by value, that each grid state converts to the matching proxy state. It should also check that a representative builder, such as the ZZS small-taxpayer detail lists, produces entities whose BES matches the source rows' states.